The ad controller and the nearby scripts have misspelled names: "Interestitial" in the interstitial-ad callback and flag, "buyed" in a comment, and similar slips elsewhere ("Cashe", "Ubclock", "cllll"). These make the code harder to search and read. The names should be spelled correctly everywhere, and ad and game behaviour should stay exactly as it is now.

In HeyZapControl, the private static Action onShowInterestitialAd and the private bool isNeedInterestitial are misspelled. The counting method invokes the interstitial callback only when the flag is set and videoAdAmount is 0. It then increments the counter and sets the flag. I'm renaming both to the correct "Interstitial" spelling and fixing "buyed" to "bought" in the Awake comment. Both members are private, so the rename stays inside this class. I still need to check that nothing reaches the static Action through reflection, a string name, or a serialized reference, and that every subscription and invoke uses the new name. The public members, onShowVideoAd, onShowBanner and videoAdAmount, keep their names, so inspector-serialized values stay intact.

The same cleanup covers other scripts. TweenAlpha renames _imageCashe. HeroController renames _cellCashe, heroesForUbclock and the local cllll, and Hero renames the buyed parameter to bought. There are also small non-rename changes: the loop in Awake iterates the query directly instead of calling ToList, and the heroK local is inlined. The PlayerPrefs keys such as "com.daddy.RemoveAd_6" and "LHero" must stay unchanged. A test should confirm that interstitials still fire on the same calls as before.